The list helper that ExtractStaggered calls to drop staggered items from the input list is named just "A", so both the call site and its doc comment tell a reader nothing. Give that helper a name that states what it does, so the code reads plainly.

Right now ExtractStaggered walks the items, collects those whose Timestamp has the low bit set into a staggered list, then passes the full list and that subset to ListUtil.A and returns the subset. Its summary comment also names ListUtil.A. The name gives no hint that the call changes the caller's list in place, which is the important part: after the call, items no longer holds the staggered records. The helper removes from the list every element that toRemove contains. That means equality checks decide what gets dropped, and any duplicates of a matched item go too.

I'm renaming the helper to RemoveElementsFromList and updating both the call and the doc comment. I'm not inlining a RemoveAll at this site, because other code probably shares the helper and a single descriptive name serves all of it. Other callers of A still need checking so that none is missed. A test should confirm that ExtractStaggered returns the odd-timestamp items and leaves only the even ones in the input list.